The plugin project's source folder is being renamed from "001_CytaVikQuataBex" to "CytaVik.QuataBex", but the plugin view tests still look for the old folder name. After the rename, the tests cannot find the XAML sources or the dialog window. The search for the source root walks up from the test output directory looking for a folder that no longer exists. The view tests need to keep checking the real XAML under the new folder name, so that breakage in bindings and data templates is still caught.

Today, three places in this test file hard-code the folder "001_CytaVikQuataBex". SourceRoot starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a directory with that name inside it. The binding test then gathers every *.xaml file under that folder's "src" recursively and indexes each one by its x:Class. EveryPageViewModelHasADataTemplate loads "src/UserControls/VWDialogWindow.xaml" from the same folder. Once the folder is renamed to "CytaVik.QuataBex", the loop in SourceRoot never finds a match. Path.GetDirectoryName eventually returns null at the filesystem root, so the tests fail with an exception instead of a clear message.

The fix is a plain rename of the string in all three spots. I could pull the folder name into one shared constant so it only lives in one place, and that is tempting since the name appears three times. Keeping the change minimal also works, and it matches the rename in the other files. I don't expect any other literal in this file to depend on the old name, but I'll search the file to be sure.

Outside this file, the solution file, the project references and any build scripts that point at the old folder probably change too; I need to check them. No new test is needed. The existing tests already pin the behaviour: if they find the views and the dialog window under the new path, the rename is complete as far as these tests are concerned.